The dot-creation loop in TaiXiu names its freshly created GameObject `tmp`, which says nothing about what it holds. Other Unity scripts have similar throwaway names. These should be renamed to meaningful ones, with no change in behaviour, so the code is easier to read and maintain.

In TaiXiu, the initialisation loop runs 20 times. Each pass creates a GameObject named "dot", adds an Image, parents it under dotParent, and stores the Image in imageDot[i], where it gets the TX_DOT_TAI sprite, native size and unit scale. The local holding that object is called `tmp`, which hides the fact that it is the dot itself. I am renaming it to `dot` to match the GameObject's name string. This is a pure rename of a loop-scoped local, so nothing else in the method can refer to it. I need to check there is no other `dot` identifier in the enclosing scope that would clash under C#'s scoping rules.

I am doing the same cleanup in RoomController, where `isp` becomes `table` and a redundant cast on Instantiate is dropped, plus probably a few more files. No test is needed beyond confirming everything compiles and the dots still render as before.